The transaction business options screen cannot do its work. It needs to list an operation's settlement options, check whether an option is open for entry, load the grid definition, fetch charges, and read inter-department (IDH) entries, but its data class cannot supply any of this. The approval split also starts from an empty set, so approvers for the screen, operator and branch are never loaded. The class should supply all of these lookups from the existing stored procedures, in the shapes the screen uses, so that settlement, charges and approvals work end to end.

Right now the approval routine in clsTTBusnsOptions sets dswaiver to a new, empty DataSet. It then works out introws, the applicable approval rows, and gives each row an equal share of intAmt, so 1000 across 3 rows is 333 each. Because nothing ever fills dswaiver, there are no approver rows to share the amount across. The later code probably ends up with nothing to work on, or fails when it reaches for a table that is not there. The data belongs to SAM_sSelApprvLvl, keyed by strScrID, strOprID and strBrID. I will load it from there. This routine has no session id of its own, so I will build one as "BOPT_" plus a new Guid.

The page side needs a set of lookups that the class does not offer. These cover settlement options by operation, branch and menu, one option's details, entry-allowed and UI-mapping checks, the operation's GL heads, the grid XML parts and the XMLID, the write-off flag, two charge queries, a product's balance type, an operation's product, and the IDH parameter and detail reads. Each maps to one SAM_ stored procedure. I will write each one the way the file already works: set colParam to a new Collection, add the arguments in the order the procedure expects, and call objTxn.FuncSPRtnDS. The other option is to have the page call objTxn directly, as the new FnChrgRoutineForAJAX in the page's partial class does. Keeping these lookups in the data class leaves the page free of procedure names and parameter order for everything except the charge routine.

The return shape follows how each result is used. Where the rows probably go to the client or into a data island, as with settlement options, option name, charges and IDH details, I return GetXml(). Where server code reads columns by name, as with the GL heads, grid XML, product and IDH parameters, I return the DataSet. Yes/no lookups return a plain value. Fn_SAM_sSelEntryAllowed and Fn_SAM_sSelWOAcct return the "Y" or "N" string. FnSAM_sSelOptnFrmUIMap returns True when the procedure gives back any row.

Some edge cases need care. Fn_SAM_sSelPrdBalnType returns "" for an unknown product rather than failing on an empty table. The entry-allowed and write-off reads take row 0 directly, so they count on the procedure always returning one row; I should confirm that it does. Fn_SAM_sGetChrgs accepts TxnAmount to keep the same signature as Fn_SAM_sGetChrgs1, but it does not pass the amount on. Only SAM_sGetChrgs1 takes the transaction amount as the base for percentage charges. Fn_SAM_sSelOprsOptions sends an empty second parameter so that every option is returned. Fn_SAM_sSelIDHParam has no session argument, so it builds its own "BOPT_" id in the same way as the approval routine. Since colParam is reused across calls, each function must start with a new Collection.

Other parts move at the same time. The page partial class gets FnChrgRoutine, which calls FnChrgRoutineForAJAX using the page's own BrID and GetAcctID, for SAM_sChrgRoutine. The message class gets FnGetMsg to fill {0} to {2} from a resource. On the page, the Ctr declaration moves up beside intj, so that code outside the per-head share block can use it. I still need to check that every caller's argument order matches these signatures. Several functions take GetMnuID, Operation and StlOption in different orders, matching their procedures.

Tests should pin down a few things. The approval split should now divide intAmt across the rows that SAM_sSelApprvLvl returns for a known screen, operator and branch. Each lookup should send its parameters in the stated order. Fn_SAM_sGetChrgs1 should send the transaction amount, and Fn_SAM_sGetChrgs should not. An unknown product should give "" for its balance type. The entry-allowed and write-off functions should return exactly the first cell.